The topography contour code in CardMap wraps each contour threshold in a single-field struct and hands it to the crossing helper by reference. The wrapper only holds a float, so it adds ceremony with no benefit: every comparison has to reach through a field, and every interpolation call has to pass the level by ref. I want the level handled as a plain float throughout the contour loop and the helper. The generated contours must come out exactly the same, so the code gets easier to read and maintain without any visible change to the rendered topography.

Today the contour pass builds a new `Level` struct for each k from 1 up to `TopoLevels - 1`, with its `Value` set to `k * 0.96875 / TopoLevels` cast to float. Inside the nested cell loop it compares the four corner samples (nw, ne, se, sw) against `level.Value` to build the marching-squares code. It then calls `Crossing` four times, passing `ref level`, to place the edge crossing points within the `TopoCell` square. `Crossing` only reads `level.Value`. It never writes through the reference, so the `ref` gives no mutation and no shared state. It only makes a four-byte value look like something heavier.

The plan is to delete the `Level` struct completely. `Crossing` will take `float level` by value, and the loop will hold `level` as a local float. The comparisons lose the `.Value` access and the calls lose `ref`. I considered keeping the struct and dropping only the `ref`, or marking it readonly. Both options still keep a type that means nothing more than "a float". A plain float is the simplest form that matches how the value is actually used.

Behaviour has to stay the same bit for bit. The threshold is still computed with the same double expression and cast to float once per level. Each comparison still uses `>=`. `Crossing` still returns .5 when `Math.Abs(b - a)` is under 1e-7f, and otherwise returns `(level - a) / (b - a)`. Cells with code 0 or 15 are still skipped. Reading a float field through a ref and reading a float parameter give the same value, so no rounding changes. Since the struct is nested inside `CardMap` and I am removing it, I should search the rest of the partial class for any other use of `Level` or of `Crossing` with `ref`. Any such call site has to change too, or the build breaks.

A test should pin down the output. It should generate the topography path for a fixed grid and check that the segment endpoints are identical before and after the change. The grid should include at least one cell where two corners are equal, so the .5 tie branch is exercised. It should also include a cell where a corner sits exactly on a level, so the `>=` boundary is checked.